Finishing a workflow task does its action first and only then runs its post command. An action therefore cannot use the post command's result. Separately, a FormatException thrown while validating typed-in text escapes Complete instead of showing an error. The post command should run before the action, and bad input should produce a normal "not a valid value" message.

Today Complete calls OnValidateData and returns false, showing any error, when it fails. It then calls OnAction. Only after the action succeeds does it run m_postCommand through RunCommandUntilFinish, unless PostCommandOnly is set or there is no command. An action that needs whatever the post command produces sees stale data. I am swapping the order: validate, then run the post command under the same PostCommandOnly and null guards, and return false if it does not finish. Only after that does OnAction run, and its result becomes the return value. A consequence is that a post command can now run even if the action later fails, so actions should not assume they gate the command. I also want to check that the other callers, such as RunPostCommand, still make sense with this order.

Validation often passes entered text to formatters. SetParamValue in the new ControlPointTask is an example, and a formatter may throw FormatException. Some tasks catch this themselves, but ChangeTargetTask-style tasks may not. Catching FormatException in Complete means a refused value shows Err_NotAValidValue and stays on the task instead of crashing. I catch only FormatException; other exceptions still propagate. Tests should cover three things: the post command runs before OnAction, a failed post command skips the action, and a validation FormatException shows the error and returns false.